This Grafcet editor source file does not build. It has a using directive for Northwoods.GoXam.PartManager, but PartManager is a class, not a namespace, so its nested types cannot be reached that way. The file needs to compile again so the Grafcet diagram editor builds and works as before.

The file has `using Northwoods.GoXam.PartManager;`. C# only allows namespaces in a plain using directive. PartManager is a type in GoXam, so the compiler rejects this line. The code probably uses members nested in PartManager by their short names, likely its nested types or static helpers, and those names then fail to resolve too.

The smallest fix is `using static Northwoods.GoXam.PartManager;`. This brings PartManager's nested types and static members into scope, so the short names keep working and no call sites have to change. The other option is to qualify each use as PartManager.X. That would touch every reference for no real gain. I still need to check that the static import does not clash with other imported names, such as the Grafcet Link or Nodes namespaces. Other files with the same pattern need the same fix. The real test is a clean build, plus a quick check that the Grafcet diagram still draws its nodes and links.